Opening the support-period view for a participant currently fails in two situations. It fails when the participant has no booking for the requested course, and it fails when the booking lacks a support start or end date. The missing-dates case should still produce a usable view, with unset dates coming back as DateTime.MinValue and the extension options filled in. The no-booking case should return null, so callers can handle it instead of getting an exception.

Right now the method projects StudentKurs rows filtered by STUDID and KURSKEY into a TeilnehmerBetreuungszeitBuchenViewModel. It reads BetreuungBeginn.Value and BetreuungEnde.Value, so if either nullable date is missing, that projection throws. FirstOrDefaultAsync gives null when no booking exists. The next statement adds the default option to result.VerlaengerungsOptionen, and that dereferences null. So both cases end in an exception, not a view.

For the dates, I'll use GetValueOrDefault() instead of .Value. An unset date then becomes DateTime.MinValue, which fits the non-nullable DateTime fields on the view model without changing its shape. Making those fields nullable is another option, but it would probably touch every consumer of the view model. For the missing booking, I return null right after the query, before the options list is touched. The return type isn't nullable, so it has to be written as `null!`. Callers probably need a look to check they handle null. The comment above the query should also be updated.

A test should cover two things. First, a participant whose booking has no support dates gets MinValue for both start and end, and the options list is not empty. Second, asking about a course the participant isn't booked on ("K2") returns null.